Editing an NF modelo 62 item does not persist its tributary fields: the tributary unit, tributary quantity and tributary unit value stay at whatever was stored originally, so the invoice can be transmitted with stale data. Also, deleting or updating an item whose record can no longer be found crashes while building the audit log. Finally, the SICI summary overstates "services with SICI but without technology", because it also counts services that have no SICI at all. Item edits should save all fields, missing records should not crash, and the summary counts should be correct.

The item update method loads the current row with SelectByID, builds an audit string with getLogUpdate(notaFiscalItem, classe), and then runs an UPDATE on NFModelo62_Itens. That statement sets values such as ValorUnit, ValorTotal, Desconto and Outro. It never touches UnidadeTrib, QuantidadeTrib or ValorUnitTrib, and it adds no parameters for them. So any change the user makes to the tributary fields on an existing item is thrown away. The classe object probably already carries these properties, since the item model has to supply them somewhere. I still need to check that their names match exactly, and that a null value for any of them will not break when passed to SqlParameter.

The fix is to add those three columns to the SET list and add one matching SqlParameter for each. I'm keeping the existing pattern of adding parameters to _cn.ComandoSQL one by one, not rewriting the whole command. The order in which parameters are added doesn't matter, because they bind by name.

Both the delete path and the update path dereference the result of SelectByID without checking it. In the delete path the only reason for the dereference is to read notaFiscalItem.NFItenID, which is the same value already passed in as NFItenID. Using the argument directly removes a possible null reference and changes nothing when the row exists. I'm leaving the SelectByID call where it is, because other code in that method may still use the result. In the update path, getLogUpdate needs the old row to compare against. When SelectByID returns null, I'll fall back to an empty log rather than fail. The UPDATE then simply affects no rows. That is better than throwing before the command even runs.

The summary query has a counting bug. TotalServicosComSiciESemTecnologia is written as the negation of the "with technology" condition. Its CASE returns 0 when TipoBanda >= 1 and TipoTecnologia > 0, and 1 in every other case. That "every other case" includes services where TipoBanda is 0, meaning services with no SICI. As a result the column double-counts rows that TotalServicosSemSici already covers. The correct condition is TipoBanda >= 1 and TipoTecnologia <= 0, returning 1 then and 0 otherwise. The ISNULL wrappers keep a null TipoTecnologia counted as "without technology". With this condition, TotalServicosComSici equals the with-technology count plus the without-technology count.

For tests, I want four checks. First, updating an item saves new values in the three tributary columns. Second, updating or deleting an item id that doesn't exist no longer throws while building the log. Third, for a mixed set of services, TotalServicosComSiciESemTecnologia counts only rows with TipoBanda >= 1 and a null or zero TipoTecnologia. Fourth, the with-technology and without-technology columns add up to TotalServicosComSici.